The dialog service's modal helpers are being unified so every caller uses the same argument names for the picture, the OK button text and the OK button style. Today call sites are inconsistent: this appointment detail view model passes the picture as okImageSource, while other view models use image, buttonOkText, okButtonText, optionButtonStyle or buttonsStyle for similar things. This appointment screen needs to use the unified names so it still builds and keeps showing the same error, uncancel and delete-confirmation dialogs, with the same pictures and texts, once the helpers settle on one naming scheme.

The appointment detail view model calls DialogService.ShowModalOkAsync and ShowModalOkCancelAsync in several places. These are the error after a failed cancel or uncancel reservation, the error when deletion fails, the uncancel-course confirmation, and the delete confirmation in the branch that leads to AppointmentTypeEnum.Regular. Every one of them passes the illustration by name as okImageSource. The calls rely on named arguments. So if the dialog service's parameter is renamed, each call site either stops compiling or, if an older overload remains, binds to something I don't intend.

The wider effort is to make the modal helpers take one consistent set of names. The related call sites elsewhere show where it is heading. The picture is passed as imageSource, since LocationViewModel moves from image to imageSource. The OK label is okText, replacing buttonOkText and okButtonText. The OK button style is okStyleEnum, replacing optionButtonStyle and buttonsStyle. In this file only the picture name is out of line. The okText arguments in the uncancel and delete confirmations already match and stay as they are. I could leave okImageSource in place as an alias in the service. But that keeps the inconsistency alive, and the naming cleanup exists to remove it. So I rename the argument at each call site to imageSource and leave the values alone: fogg_fatal_error_3.png for errors, archive_undo.png for uncancel, delete.png for the delete confirmation.

These are named arguments, so their order doesn't matter. In the delete confirmation imageSource still comes before okText, and that is fine. I need to check that ShowModalOkAsync and ShowModalOkCancelAsync both expose a parameter called exactly imageSource. I also need to check that the dialog treats it the way it treated okImageSource. If okImageSource drove an icon on the OK button and imageSource is a large illustration, the look would change. That needs a look in the dialog service and its view. The Dog view models still pass iconImageSource alongside the new names, so the service probably keeps both an image and an icon parameter. I should confirm that imageSource, not iconImageSource, is the right target here. Other callers still using old names, such as image and buttonCancelText in LocationViewModel, need to be swept as part of the same rename.

Compiling is the main check. A view model test with a mocked IDialogService should pin down that each failure path calls ShowModalOkAsync with the expected title, the response message and the expected image. It should also confirm that the delete confirmation still returns the Regular type only when the user answers OK.